The colour picker's result code has the opposite meaning to what people expect: today 0 means the user accepted a colour. We want 1 to mean "confirmed" and 0 to mean "cancelled or no choice" everywhere, so that a dialog left without a choice never counts as an accepted colour.

Right now both colour-button handlers here open the picker window, call ShowDialog, and apply cpw.Color when cpw.Result == 0. One sets the background of the clicked button. The other applies a new SolidColorBrush to every child of ugStyles. Inside the dialog, FinishDialog restores _colorBackup when Result == 1. So the code agrees with itself, but 0 means OK. That is backwards from the usual convention, and it means a Result left at 0 is probably read as acceptance. I am flipping the convention in FinishDialog so that 0 restores the backup colour. Both callers here must then test for 1, or every confirmed colour would be thrown away and every cancel would be applied.

Anything else that reads Result, or sets it from the dialog's buttons, still needs a look. If one place is missed, its behaviour inverts silently. A test should open the picker for a single button and for the ugStyles group. On cancel it should assert that the backgrounds are unchanged and the backup colour comes back. On confirm it should assert that the new colour is applied.